The life-insurance print forms name the same enum values in several different ways. The single-premium payment mode appears as Einmalbeitrag in one form, Einmalzahlung in another and Einmalzahlung_4 in a third. The block spacing appears as KleinerAbstand, HalberAbstand, halb_1, keiner and gross. Every form should use the one agreed member for each concept, so that single-premium contracts are recognised the same way everywhere and each block keeps the spacing it has today. Without this, the forms drift apart and one form can treat a single-premium contract as recurring while another does not.

This form builds the separator block. It picks 7_N3.1 (7030) when IstRententarif() is true and 7_N3.2 (7031) otherwise, and both get a small gap through BT_BausteinAbstand.KleinerAbstand. When endeBZD lies before _elProdHv.Ablauf_DateTime and GewuenschteZahlungsweise is not Einmalbeitrag, it adds 7_N3a.1 (7050) with VollerAbstand. Later a chain picks one variant from 7_N4.5 down to 7_N4.3 (7084 to 7082) based on DAX pension, SBU/IBU, safety concept or invest bonus, and fund-linked. Every variant in that chain uses HalberAbstand.

The problem is that the spacing and payment-mode enums are used through several spellings. The sibling forms compare the single premium against Einmalzahlung or Einmalzahlung_4 while this form uses Einmalbeitrag. The half gap is HalberAbstand here and halb_1 elsewhere. I am moving everything onto one member per concept: Einmalig_6 for the single premium, and Klein, Halb, KeinAbstand and Gross for spacing. Because the same member is then used in every form, all forms have to switch together. That is why the other print-form classes change alongside this one and the conditions there keep their existing structure.

I could keep the old spellings as alias members on the enums and only touch the worst call sites. I decided against that, because aliases keep the ambiguity alive and the next person would copy whichever name they see first. Replacing each reference outright means the compiler flags any place I miss, once the old members are gone. VollerAbstand stays as it is in this form, so I still need to check that it remains a valid member after the spacing cleanup.

The main edge case is the payment mode. Elsewhere GewuenschteZahlungsweise is checked with HasValue, so it is probably nullable. With "!=", a missing value still counts as "not single premium", so 7_N3a.1 is still printed for it, and that stays unchanged. The suffixes on Einmalzahlung_4 and Einmalig_6 make me suspect the underlying numbers may differ. I need to look at how the payment mode is filled from stored or incoming data. If anything produces the raw value 4 and casts it, single-premium detection would quietly change. The same check applies to halb_1 versus HalberAbstand: both must really mean the same gap in the renderer, or the layout shifts.

Tests should pin down the observable output. For a single-premium contract whose premium period ends before expiry, 7_N3a.1 must not appear. For a recurring contract in the same situation, it must appear with full spacing. The separator must be 7030 or 7031 with the small gap depending on IstRententarif(). Each branch of the 7_N4 chain must give its variant number with the half gap. Comparing the variant list and spacing values before and after the change for a few representative products would show that nothing beyond the names moved.